The lesson widget view model and a few nearby helpers and table views are hard to read because their local names say nothing. Examples are dd, truere, typetest, anotherwidget, textwidget, str2, examp, a private method called SC, and a property callback named "Changed" that is registered for changing. There are also misleading names, such as a variable called aspectRatio that holds an image-loading task. I want these renamed to names that describe what they hold or do, with no change in behaviour, so the grading and embedding logic can be reviewed safely.

The widget view model constructor does a lot. It parses a table block into a jagged TableArray. It grades open tests case-insensitively. It builds the answer list for checkbox and radio tests. It sets alignment and style for text blocks. It also builds HTML for YouTube and SoundCloud embeds. The logic is readable, but the names get in the way. The parsed table is dd. The comma-joined list of checked ids is truere. The three test parses are typetest, openwidget and anotherwidget. The shared parse for text, image, video and audio is textwidget even though it serves more than text blocks. The SoundCloud helper is SC, and its results are str and str2. The catch variables are exs and examp, and the constructor flag is iseditpage.

I'll rename by role. rows is the deserialised string[][]. testType, openTest and choiceTest are the test parses. userAnswers, rightAnswers and checkedIds are the values compared at grading time. content is the shared WidgetParse. videoId, embedHtml and html are for the embed code. isEditPage follows normal camel case. SC becomes GetSoundCloudEmbedHtml, because it makes a blocking oEmbed request and returns the iframe markup, and the name should say that. The parameter of PressRadioBox and PressCheckBox becomes answer, since model already means the Widget elsewhere in the class. All three catch variables become ex. They sit in separate scopes, so they don't collide.

I could also fix the fragile spots the comments describe while I'm in here. That would mix behaviour changes into a rename and make the review harder. Any such fix belongs in its own change with its own tests. Here every expression keeps the same shape, and only identifiers change.

The same clean-up covers related files. In the admin table view, the cast value becomes items and the column index becomes j. The comment that explains Grid.Children.Add taking the column before the row needs to name j too. The user table view registers its callback as propertyChanging, so the method should be called TableSourcePropertyChanging to match. In the helpers, aspectRatio is really the image task that gets rotated and then encoded, so it becomes imageTask. In the Unix time conversion, the literal 10000000 becomes TimeSpan.TicksPerSecond, which has the same value, and the local becomes ticks. The capitalised local Alpha is really one minus alpha, so it becomes inverseAlpha.

There are a few things to check. First, I need to find out whether any caller passes the constructor flag as a named argument (iseditpage:). That call would stop compiling, so I'll search the project for it. Second, a local called content or html must not shadow a field or property of the same name in this class. The class probably has no such member, but I'll confirm before building. Third, GetSoundCloudEmbedHtml is private, so only its one call site moves. Fourth, the interpolated YouTube string must reference videoId in its one place, and a stale reference would fail to compile.

A rename should leave outputs unchanged, so tests should pin the current results. A JSON table with rows of different lengths should give a TableArray of the same jagged shape. Checkbox widgets should set NoAnswer when nothing is checked and CorrectAnswer when the checked ids equal the key. An open answer should match regardless of case. FromUnixTime with 86400 should give 1970-01-02 00:00 UTC. RemoveAlphaChannel on black with A of 0.3 should give 0.7 per channel. The SoundCloud path needs the network, so a build plus a manual check is probably enough there.